Several tests in LibraryTests create a working directory and leave it on disk when they finish, so temporary folders pile up across runs and can get in the way of later runs. Each of these tests should remove the directory it creates once it is done.

Three tests set up a `dir` to write files into. One covers the getSpeed lookups (Zinc, brass, and the Lead case that throws). One round-trips a bitmap and checks the red pixel at (5, 5). One loops over file types and expects ImportFile to throw "File Type Error". None of them cleans up, so every run leaves directories behind. The simplest fix matching the existing style is to call Directory.Delete(dir, True) at the end of each test. Recursive delete is needed because the directories hold files.

In the bitmap test the delete must come after bm2.Dispose(), since an undisposed bitmap probably keeps its file locked. I'm not wrapping these in Try/Finally or moving to a fixture. The delete only runs when the asserts pass, which is acceptable for now. How `dir` is created earlier in each test, and whether the Imports already cover Directory, still needs a look.